Whole-number combo boxes in order entry, such as the payment plan's, refuse any value above 0 when only a minimum is set. A MinValue of 5 with no MaxValue rejects 10 as too large. A lower limit alone should accept any value at or above it.

Right now the range check in the combo box validation runs when the field type is ftInteger and either MinValue or MaxValue is non-zero. Once it runs, it tests D against both bounds. An unset MaxValue stays at 0, so any D at or above MinValue hits the upper branch and adds MaxValue and message 29059 to S. The existing comment even describes this: with MinValue 5 alone, every value above 0 fails. That makes a lower-only limit unusable.

The fix is to treat a MaxValue of 0 as "no upper bound" and only test D > MaxValue when MaxValue is non-zero. I am keeping the lower check as it is. A MinValue of 0 still bounds at 0 when only a max is set, because negatives are probably not wanted. The Inventory validator has the same pattern with _Min/_Max and needs the same guard. A test should pin down that a box with MinValue 5 accepts "10" through CheckVal with no message shown.